The interop module that wraps ATL helpers and a serial-port class is hard to read. Many of its types and static methods have meaningless short names such as n, r, s, al, am, ao, ak, t and g, and jh, jq, kz, lq, lc, jw, kg, ll, lr, lz, mb, me and mf. Two static fields, cx and cw, are just as opaque. Anyone working on the serial code or the COM pointer helpers has to trace every call to learn what it does. I want every one of these named for what it actually is or does, with no change in behaviour, so the code can be reviewed and maintained.

Right now the ATL namespace declares a set of empty, fixed-size layout structs under one- or two-letter names. The Module class's helpers use the same kind of names. For example, jh just calls Marshal.ThrowExceptionForHR. jq returns a copy of a CComBSTR's string and leaves a null string null. kz and lq store a value into a pointer-sized slot and do something further when that value is nonzero. lc does something when the stored IUnknown is non-null. jw and kg write a value into a CHandle or a CRegKey. ll returns a pointer to an array element, and lr allocates a heap buffer and returns its start. The serial helpers lz, mb, me and mf open the port, write one byte, report how many bytes are waiting, and read up to a size. The doc comments on jq and the serial helpers already describe these behaviours; only the names hide them.

The names come from the role each type and function plays at its call sites. n is copied by passing its int into kz on an al. r is copied by ConstructComPtr on an s, and DestroyComPtr on an s goes through lc on an am. That layering suggests this mapping: CComPtrUntyped, CComQIPtr, CComPtr, CComPtrBaseUntyped and CComPtrBase. ao is the 12-byte array at offset 32 of _ATL_WIN_MODULE70, handled by ConstructSimpleArray and GetArraySize, so it is CSimpleArray. t is passed to AllocateHeapBuffer, so it is CTempBuffer. The 132-byte ak becomes CW2A. The nested g, with its CAtlSafeAllocBufferNode, becomes CAtlSafeAllocBufferManager. I name the fields cx and cw platformCheckFlags and isWin9x, which is my best reading of them. Their uses still need a look to confirm that.

I could also give the structs real fields and turn the helpers into instance methods. The pointer-cast style used everywhere else in the file shows the layouts are meant to stay opaque, though. A pure rename keeps the risk near zero and is the step that is needed now. For the function names I follow the existing Construct/Destroy/CopyConstruct vocabulary, which gives ConstructComPtrBaseUntyped, ConstructComPtrBase, DestroyComPtrBase, AttachHandle and AttachKey. AttachHandle and AttachKey match DetachHandle and DetachKey, which already exist. The serial functions get a Serial prefix (SerialOpen, SerialSendByte, SerialReadDataWaiting, SerialReadData), so they group together without clashing with other helpers.

Every body stays exactly as it is. The only change inside a body is in mf, which calls me and now calls SerialReadDataWaiting under its new name. The StructLayout attributes and their Size values must stay on the same structs. Reordering them would silently change memory layout. CTempBuffer and CW2A keep their original positions, with CTempBuffer having no attribute.

Other files in the partial class call these names, so they have to change along with this one. That covers the HRESULT path that calls jh, the CopyConstruct overloads for n, r, CComBSTR, CHandle and CRegKey, DestroyComPtr, and ConstructWinModule and DestroyWinModule with their ao casts. A comment that mentions jw must say AttachHandle. I also have to search the whole project for any remaining cx, cw or single-letter ATL type references. The compiler will catch missed call sites, but it will not catch stale comments.

Since behaviour should not change, the tests I'd want are regression checks rather than new ones. A build with no unresolved identifiers is the first check. After that, the serial open, send, waiting and read paths should return the same results as before. CopyConstruct on a CComBSTR should still throw with -2147024882 when a non-null source yields a null copy. Marshal.SizeOf on each renamed struct should still give 4, 4, 4, 4, 4, 12, 132 and 4 for the sized ones, so layout is pinned.